In the sync error-handling code, the per-path error lookup is stored in a variable called `kv`. The name reads like a single key/value pair, but it holds a map from response codes to error counts. That makes the reindex checks harder to follow. The variable should get a name that says what it holds, and behaviour should not change.

This method looks up `errorsOnPath[path.Key]` and stores the result in `kv`. That value is a dictionary keyed by `ResponseCode`, holding how many times each code has been seen on the path. The method returns early if the dictionary is null or empty. Otherwise it calls `ReindexPathSolution(path, syncPathType)` when the count for `PathDoesntExist` reaches `MAX_ERROR_COUNT`, and again when the count for `PathAlreadyExist` reaches it. The name `kv` suggests a single pair, so a reader has to work out that it is a whole lookup. I'll rename it to `codeCounts`.

This is a rename local to the method, so nothing outside it needs to change. I am deliberately leaving the logic alone. That includes the two separate checks that can each trigger a reindex, and the `>=` comparisons against `MAX_ERROR_COUNT`. No new test is needed. Any existing tests of the reindex thresholds should keep passing unchanged.